The project no longer builds because `DocumentIdentity` in `ZALVINIA.Hub.Model` is declared in two places, and both declare the same constructors. I want one type that keeps every existing way of constructing it, with each member declared only once, so the model compiles again.

Two files each declare a non-partial `DocumentIdentity` in `ZALVINIA.Hub.Model`. Both define the hubId, hubId-plus-packageId and all-three string constructors, and both define the constructor that takes `HubService.Identifier`. The compiler rejects this as a duplicate type. Deleting one file would lose members the other lacks. Instead, I'll mark both declarations partial and give each member a single home. This file keeps the string constructors and the conversions for the separate read and write Identifier types. The other file keeps the constructor for the older v5 `HubService.Identifier`, which stays in the build. That keeps the dependency on the older service types in one place.

The `HubId`, `PackageId` and `BatchId` properties with private setters must exist exactly once. I'll drop them here, but I still need to confirm the other partial declares them, since its constructor assigns `HubId`. `Hub` gets the same partial split, so its members also need checking for duplicates. Tests should cover each constructor: the expected fields are set, and the unused parts stay null.